The exception types in Fenmerex.WP.Common.XCut still carry the old "Sre" prefix. That covers SreExceptions, SreCommunicationException, SreException and SreAppExtendedExceptionInfo. The programmer's BL model that drives tachograph comms still throws and references these names. The code base is moving the exception namespace and types to the Sylelia naming, so every consumer has to follow, or it stops compiling once the old names are gone. The model's behaviour must stay exactly the same: the same messages, error codes, supporting data and TachoType. Its trace output should name the exception type it actually throws.

This model aliases Fenmerex.WP.Common.XCut.SreExceptions as SreExceptions. It throws SreExceptions.SreCommunicationException in several places. These are when myCommsHelper.InitiateComms(false) fails, when StopCommsResources fails, when sending data to the tachograph fails (the !bErr branches), and when the kline programming session cannot be started (the else branch that passes wErr). Each throw builds an SreAppExtendedExceptionInfo. Some carry SupportingData saying "Unable to get exact error due to code abstraction", and some set TachoType = xCurTacho.TachoId. Two Trace.WriteLine calls in SendResultsToTachograph mention "Throwing SreCommunicationException" in their text.

The need comes from the rename of the shared exception namespace to SyleliaExceptions, with its types renamed to SyleliaCommunicationException, SyleliaException and SyleliaAppExtendedExceptionInfo. Other consumers change in step. The PL view models switch their using directive to Fenmerex.WP.Common.XCut.SyleliaExceptions and throw the Sylelia types. Another BL model updates its using and its exception cref in the documentation comment. This file has to match, or it references types that no longer exist.

This file uses a namespace alias rather than a plain using. I keep that style and rename the alias to SyleliaExceptions. The alias now points at Fenmerex.WP.Common.XCut.SyleliaExceptions, and every qualified reference becomes SyleliaExceptions.SyleliaCommunicationException or SyleliaExceptions.SyleliaAppExtendedExceptionInfo. The aliases appear to avoid name clashes, since Enum and EventArgs are aliased the same way. Changing the alias style, or keeping a compatibility alias named SreExceptions, would only spread inconsistency. A type-forwarding shim in the common library would be another option. But the other consumers are being edited outright, so a clean rename is simpler and leaves nothing stale behind.

I also update the Trace.WriteLine text in both places so the log names the type really thrown. Anyone searching logs for the exception name will then find a match. The rest of that string stays as it is, including the surrounding "---> [EXCEPTION]" and method name. Exception messages stay untouched, typos included, such as "programmins" in "Error starting kline programmins session". Callers or tests may match on them, and a rename is not the place to change wording. The constructor arguments stay identical: EnumXcut.EnumErrorCode.K_ERROR, wErr, the SupportingData strings and TachoType values.

Across the project, I still need to check any remaining references to SreExceptions, SreCommunicationException, SreException or SreAppExtendedExceptionInfo. Catch blocks matter most, because a catch on an old type would either fail to build or, through some leftover alias, silently stop matching. The "ex as SyleliaException" timeout check elsewhere depends on the hierarchy being preserved under the new names. I probably also need to check XML doc crefs and string-based logging or resource lookups that embed the old name.

Tests should pin down that comms start, stop and send failures still surface as SyleliaCommunicationException. They should check it carries EnumErrorCode.K_ERROR, or wErr in the session-start branch, and that the extended info keeps the expected SupportingData and TachoType. A test should also confirm that StopCommsResources is still called before each throw where it was before. Finally, the build itself is the main check: with the old namespace gone, any missed reference fails compilation.